Setting CodigoIVANoRecuperable to DBNull or an empty value fails instead of storing DBNull. The enum lookup is reached first and rejects it, and the null handling only recognizes a C# null or the text "null". Rows carrying database nulls must load cleanly, as they already do in other setters.

Right now the setter tries to turn a description into a CodigoIVANoRecuperable member and then calls Enum.IsDefined on whatever value holds. IsDefined throws when handed DBNull or a C# null, and its else branch does whatever the unshown code does with a value that is not a member. So an empty value probably never reaches the null handling further down. Even when it does, that handling only maps a C# null or the text "null" to DBNull, so DBNull itself falls into the length and parse checks.

I'll skip the IsDefined block whenever Helper.EsValorVacio(value) is true and add `value == System.DBNull.Value` to the "null" check. Reordering the whole setter would be larger and would differ from the sibling setters, which get the same guard. A test should set null, DBNull and "null" and expect DBNull back, while a defined member still becomes its numeric string.